The toolbar and options-popup code is hard to read, and that hides two fragile spots. Names say little or mislead: a flag named as if it tracks the bar really tracks whether there are options, and locals called pen, canvas, light and dark mean other things. Casts through int clutter the enum and colour maths, and one expression picks the same value on both branches. The swatch hit-test hard-codes the swatch count, and the hint text uses a bare offset. I want clearer names and plain arithmetic with the same behaviour, and the layout derived from real quantities.

The layout method works out whether any option items were produced and keeps that in a local called hasBar. It then uses it to size the options block, choose the bounding size, shift the tool origin when docked at the bottom, and decide whether to clamp the top against the viewport. Every one of those uses is about options, and the Frame already stores the value as HasOptions. So I will rename the local hasOptions, which makes the bottom-dock offset and the aboveBar clamp read correctly. Just before it, wrap is set by a conditional on Upright whose two branches are both Math.Min(natural, limit). I will reduce it to that single expression. Both branches are identical, so nothing changes.

Several locals are named after the wrong idea. pen in the row handler, the save-view action and PaintViews holds PenList, meaning "draw over the chosen view", so I will call it drawOver. canvas in the draw code is the scaled Margin used to offset the bitmaps, so margin fits better. In PaintViews, bar is the Save row's rectangle, so it becomes saveRow. light and dark actually mean the row's name or its × is hot, so they become nameHot and closeHot, and I will update the comment to match. The local hue shadows the field this.hue that the picker writes, which is why that line needed this., so it becomes hueBox. panel0 becomes panel.

The enum arithmetic is full of casts such as (Part)((int)Part.Row0 + row) and (int)hover == (int)Part.Row0 + row. In C#, adding an int to an enum gives the enum, and subtracting two values of the same enum gives the underlying integer. So Part.Row0 + row, part - Part.RowX0 and Swatches[part - Part.Swatch0] all mean the same as before, and comparisons like hover == Part.Row0 + row compare Parts directly. The int casts on rgb.R, rgb.G and rgb.B passed to Color.FromArgb can also go. That only compiles if Hsv already returns integer channels, so I need to check its return type and drop the casts only if it does.

Two spots change meaning slightly. The swatch hit-test spaces centres using (Width - 54) / 4, which quietly assumes five swatches. The click handler has cases Swatch0 to Swatch4, so today Swatches.Length - 1 is 4 and the result is the same. Deriving the divisor from the array keeps the hit-test correct if the palette changes. The painting code should use the same spacing, and I need to check that it does. With a single swatch the divisor would be zero. Since the operands are doubles, that gives an infinite or NaN position instead of an exception, so that edge is worth a look if the palette ever shrinks. The hint text is drawn at box.X + 8 but wrapped to box.Width - Margin, so I will indent it by Margin to tie the two together. If Margin is not 8, the hint moves by the difference. That is a real visual change to check on screen.

Nothing outside this file should need to change. The Frame field names stay as they are, and every renamed local is private to its method. I will make sure each use of a renamed local was updated, especially hasOptions inside the Frame initializer and the clamp, and margin in the main draw's DrawBitmap call and both DrawBitmap calls in DrawOptions.

For testing, the hit-test is the part worth pinning down. Presses at each swatch centre should return Swatch0 through the last swatch, and a press more than 18 units from any centre should fall through to Popup. A press on a row's name versus its × should map to Row0+n versus RowX0+n, and a row handler should resolve back to the right index through RowStart. A layout check should show the bottom-docked bar offset by the options height plus Margin only when options exist.